The screen-fitting script for the GUI buttons is hard to read because its fields use cryptic short names: vbtn, cw, ch, k and ck. Someone tuning the w and h layout values has to reverse-engineer the x-scaling formula before trusting it. The fields should get descriptive names, and the comments should be updated to match. Behaviour must stay exactly the same. This is part of a wider readability pass over the project's scripts.

Today Resizer captures each button's transform.position into vbtn once, at startup, and then calls ResizeGUI. ResizeGUI computes k as w / h and ck as Screen.width / Screen.height. It then rewrites each button's x as vbtn[i].x * ck / k and leaves y and z untouched. The math is fine, but nothing in the names says that k is the design layout's aspect or that ck is the live screen's aspect. The explanatory comment even has to spell out what k is. I'll rename vbtn to startPositions, cw and ch to screenWidth and screenHeight, k to layoutAspect, and ck to screenAspect. I'll also reword the comment so it refers to layoutAspect instead of k. A larger cleanup is tempting, such as folding the width and height fields into locals, but I'll stay a pure rename. These are private fields, so nothing outside the class can depend on them.

The public fields btn, w and h keep their names. They are probably serialized in scenes, and renaming them would drop inspector values. The same caution applies to the neighbouring scripts in this pass. Behaviour does not change: the capture still happens once, so resizes don't compound, and the expression is the same arithmetic. Because of that, a test only needs to pin down that a button starting at some x on a 16:9 screen, with w=4 and h=3, ends up at x times about 1.33, with y and z unchanged. It should also check that repeated ResizeGUI calls give the same result.